Several gameplay tests rely on engine conveniences that the test host probably should not have to provide: finding objects by tag, and `EngineHost.AllObjects` for reaching inactive scene objects. Rewrite the tests so they check the same behaviour through more basic scene lookups, keeping their assertions unchanged.

Today the road check counts results from `GameObject.FindGameObjectsWithTag("road")` and requires between 3 and 10. The gas pickup test pulls the object named "gas" out of `EngineHost.AllObjects`. It needs that list because the pickup is inactive until the test calls `SetActive(true)`. I want to stop leaning on both shortcuts.

For the roads, I count `Transform`s from `Object.FindObjectsOfType<Transform>()` whose tag is "road". Each GameObject has exactly one Transform, so the count matches the old tag lookup. Like that lookup, this only sees active objects, so the 3 to 10 bound keeps its meaning. For the pickup, a plain find would probably miss an inactive object. So I go through its owner instead: I locate the active `CoinProvider` and read its private `gasList` field with `SceneKit.GetField`, then take element 0. I still need to confirm that the first entry is the gas pickup and that the provider exists after "wait 1". The other tests get matching rewrites, for example `Rect.center`, `eulerAngles` and `vertexCount`. The tests should keep asserting exactly what they asserted before.